When a hex copy takes its look from an origin hex, the local variable that holds the origin's label (the text component reached through `hexCanvasRenderer.labelRenderer`) is named `_hexCanvasRenderer`. That name points a reader to the canvas renderer rather than the label, which makes the copy logic and the mergePlus parse harder to follow. I want the variable named for what it actually holds. Behaviour must stay exactly the same.

In the copy method, the code fetches `origin.GetComponent<HexRenderer>().hexCanvasRenderer.labelRenderer` and stores it in a local called `_hexCanvasRenderer`. It then copies text, fontSize, color and font from that local onto this object's own `labelRenderer`. It also parses the text into `mergePlus` as the value minus one, and only does so when the text is not null or empty. So the local is the label component, not the canvas renderer, and the name misleads anyone who reads `_hexCanvasRenderer.text` next to `labelRenderer.text`.

I'll rename the local to `_labelRenderer`. That name matches the sibling locals `_groundSprite` and `_coverSprite`, which are named after the thing they hold. It also pairs clearly with the target field `labelRenderer`. One alternative is to hold the `hexCanvasRenderer` itself and reach into `.labelRenderer` at each use. That would make the old name accurate, but it adds a member access at every use and still doesn't match the sprite locals. Renaming only the local keeps this a pure rename.

The name `_labelRenderer` differs from the field `labelRenderer` only by the underscore, so I need to check every use and make sure source and destination aren't swapped. Each assignment has to stay `labelRenderer.x = _labelRenderer.x`. The local is scoped to this method, so nothing else should need to change. The parse still throws on non-numeric text, as the existing comment says, and that stays as it is. A test could copy from an origin whose label reads "3", then check that the copy's label text, font size, color and font match the origin's and that mergePlus is 2.